The touch screen sales form no longer matches the current member names of the shared CommonModule enumerations for countries, operator lock modes and permission types, so it cannot build alongside the rest of the solution. Other forms, such as the quick transformation screens, are being brought in line with current enum names too. The touch screen form should refer to the current names and behave exactly as before. That covers the mixed payment dialog countries, the language button, operator and object locking, and whether the change-user button is enabled. A cashier should notice no difference.

Today the form branches on enum members in several places. ShowPaymentDialog picks the mixed payment form for a fixed set of countries: Russia, Greece, Kazakhstan, Macedonia, Moldova, Georgia, Armenia and Tajikistan. The language setup treats Bulgaria and Russia specially and sets only the caption for a longer list of countries. SwitchLanguage toggles only Bulgaria and Russia. The operator lock handling calls FillOperator for one lock mode and FillOperatorAndLocation for the other. SetSelectedObject disables the object caption under the objects lock. The change-user check compares each permission against the "available" value. All of these use names like TCountry.Russia, OperatorLockMode.OperatorLockSet, OperatorLockMode.OperatorLockReadOnly and PermisionType.Available.

The shared enums in CommonModule probably now expose different member names. Countries carry a cnt prefix, such as cntRussia and cntBulgaria. The lock modes are Operators and Objects. The enabled permission value is ptEnabled. The form's existing comments already speak of "the Objects lock", which tells me the old OperatorLockReadOnly is the mode that now corresponds to Objects, and OperatorLockSet corresponds to Operators. The fix is to point every reference at the current names. I could keep the old names working with aliases or integer casts, but that hides the mismatch and makes these Select Case blocks harder to read. Matching the shared definition directly is cleaner. Companion forms are updated in the same way for TOperType.

The main risk is a wrong mapping rather than a build error. Every one of these Select Case blocks ends in Case Else or falls through silently. If a country or lock mode is mapped to the wrong member, the code still compiles but quietly takes a different branch. For example, a country could lose the mixed payment dialog, or the object lock could stop disabling lblObjectCaption. So I translate each name one to one, keep every country in the same list it was in, and keep the lock mode assignment after GetObjectID returns a positive ID the same as the mode checked in SetSelectedObject. I also need to confirm that cntUSA and the other prefixed names really refer to the same countries, and that ptEnabled is the value the old "available" check meant.

The permission loop keeps its shape. btnChangeUser.Enabled is set from each comparison, and the loop exits at the first entry that is not enabled, so a later entry cannot turn the button back on. I change only the compared constant. The language strings "BG", "RU" and "EN" and the button captions stay as they are.

Other places may still use the old names. Those include other forms that read Config.Country, OperatorLockMode or PermisionType, and the payment and operation classes this form calls. A search across the solution still needs to be done so nothing is left that only fails when a particular configuration is built.

A test should pin down several behaviours. The set of countries that get MixedPaymentForm should be unchanged. For Bulgaria and Russia, the starting caption and the result of a toggle should be unchanged. One of the caption-only countries should show "EN" and keep its culture abbreviation. With an object configured, the lock should become the objects mode and the object caption should be disabled and show the sale's object name. Without an object, the lock should stay as it was. Finally, the change-user button should be disabled as soon as any one of its permissions is not enabled.